UIBattle has picked up some noise that makes it harder to read and maintain. The Start method carries a [HideInInspector] attribute that has no meaning on a method and only misleads readers. The star-progress arithmetic in ShowStarScroll and ReStarScroll is cluttered with redundant casts and parentheses. The new-player tip is reset with a spelled-out zero vector. I want this tidied to match the matching cleanup in UIH_Battle, with no change to what players see.

Today the [HideInInspector] attribute sits directly above Start in UIBattle. It is meant for serialized fields, so on a method it does nothing useful and suggests an intent that isn't there. UIH_Battle has the same stray attribute on its Start, and I am removing it there too. ShowStarScroll fills battleScoreSlider by casting both CurrentScore and threeStar to float. ReStarScroll places the three star markers at oneStar, twoStar and threeStar over threeStar, scaled by 440, 480 and 485 with a y of -136, and it wraps each numerator in extra parentheses as well as casting both sides. When the first level of LevelBattle shows newPlayerTip, it resets the local position with new Vector3(0, 0, 0).

My approach is to cast only the numerator and let C# promote threeStar to float in the division. The quotient is the same float value, so the slider value and the star anchoredPosition x values do not change. For Vector3.zero, I use the built-in constant because it is equivalent and clearer. I am keeping the scale factors and y offset exactly as they are. I am not touching how threeStar is handled: if it were ever zero, the division behaves the same as before, so this cleanup does not affect that case either way. In UIH_Battle I am also applying the same cast simplification and straightening out the swapped hour and second variable names in the countdown.

Because this is meant to change no behavior, a check should pin down that for a few sample scores and thresholds the slider value and the three star x positions match the previous formulas. It should also confirm that newPlayerTip still lands at the origin on level one.